The deed card of an owned home gives no way to arrange furniture inside it. The home forge screen exists, but nothing opens it from the deed card, and nothing happens when the player finishes there. Choosing to manage a home from its deed should open the forge on that home. Finishing should keep the new arrangement, both offline and online, and take the placed pieces from the bag.

Today the deed screen's close and purchase requests are wired in the game, and `_homeForge` is constructed, but nothing listens to its `Finished` event. Nothing routes a manage request from the deed into it either. I plan to handle `ManageRequested` the way the purchase handler starts. It bails if `FightRefusesOnTheCard()` says no, then looks the sign up through `_homes.DeedFor`. It does nothing when there is no deed. Otherwise it closes the card, calls `_homeForge.Open(deed, _player)` and opens `Screen.HomeForge`.

For `Finished`, a fight that starts while the forge is up should just close the screen and keep nothing, so I check `FightRefuses()` first. The forge leaves the bag untouched until the game settles it. Offline, I call `_homeForge.Settle()` to pay from the bag and then `_homes.Refurnish(deed, arranged)`. Online, the host owns the pieces, so I hand off to `OnlineFurnished` rather than settling locally. That method still needs writing alongside. Tests should pin down that a refused fight keeps the bag and deed unchanged, and that offline DONE both pays and refurnishes.